In the XPath function that returns a node's base or document URI, the local variable is named `bahn` ("track, lane"), which says nothing about what it holds. It should be renamed to match its meaning so readers don't stumble over it. Behaviour must stay exactly as it is.

Right now the lambda finds the node, takes `knoten.Dokument.Uri`, and falls back to the navigator's BaseURI only when that is non-empty. It stores the result in `bahn` and returns the empty sequence when the value is null, and an anyURI atom otherwise. The logic is right, but `bahn` is a misleading name for a URI. I'm renaming it to `uri`, which is what the value is and what the atom constructor already calls it. That is clearer than a German word like `adresse`, because the function deals in URIs by name.

This is a local rename inside one expression, so the null-coalescing order and the empty-BaseURI-means-no-URI rule stay as they are. I'm doing the same kind of naming cleanup in the neighbouring XPath files at the same time. No new test is needed. The existing tests for a node with a document URI, a node with only a BaseURI, and a node with an empty BaseURI should still pass unchanged.